The pointer hit-testing code in the viewer uses vague local names that make it harder to read than it should be. The collection returned by the host-coordinate hit test is called `test`, and a TextBlock's inline collection is called `res`. This happens in the pointer-move cursor logic, in the tap handler, and in the shared element check. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the hand cursor, tap dispatch, and the per-inline link lookup all keep working as they do now.

Today the pointer-move path calls VisualTreeHelper.FindElementsInHostCoordinates(point, this) and stores the result in a local named `test`. It then loops over the elements and reads ActionInfo.ValueProperty from each one. When the element is a TextBlock, it walks `res`, which holds the Inlines collection, and stops at the first inline whose value is not null. The tap handler uses the same hit-test pattern with the same `test` name. The helper that checks a single `element` repeats the `res` inline loop. Neither `test` nor `res` says what it contains, and the same poor names show up in three places, so anyone reading this code has to work out each one again.

I'm renaming the hit-test result to `hits` and the inline collection to `inlines` wherever they appear. This is purely local. Each variable is declared and used within a single block, so nothing outside the method can refer to it. The loop variable `t`, the `data` and `isHandled` locals, and the break-on-first-non-null logic all stay as they are. I considered pulling the duplicated inline-scanning loop out into a shared helper, since the same loop exists in both the pointer-move path and the element check. I'm not doing that here. It would change the structure of the code, and this task is only about readability with behaviour held fixed.

Because the change only renames locals, there are no edge cases to think about beyond making sure every use is updated consistently, including the `inlines.Count` bound and the `inlines[i]` index. The build catches anything I miss. Existing tests of cursor changes and tap handling over linked TextBlock inlines, if there are any, should pass without modification. A test that pins this down would check that hovering or tapping an inline that carries an ActionInfo value still resolves that value.